The month-by-month product sales comparison always uses the product list of the first financial year it was built with. When a report is then run for a different year, its rows look up the wrong year's products. Each row should use its own year's products.

Right now the constructor of CompareProductSalesInMonths fills the static lstProduct from ProductService.Select(year) only when it is still null. Every later instance reuses that list whatever year it receives, so product lookups for a second year run against the first year's products. The static cache is there to avoid calling ProductService.Select for every row, so I want to keep it rather than load the list per instance. I'll remember which tblFinancialYear the cached list belongs to in a second static field. I'll reload, and update that field, whenever lstProduct is null or the incoming year differs.

The `!=` on tblFinancialYear is probably a reference comparison unless the type overrides equality. So two distinct objects for the same year would cause an extra reload. That costs time but gives correct data. A null year is treated like any other value. A test should build an instance for one year and then another for a different year, and check that the second instance sees the second year's products.